The speed profile rating for E310 and DIWA5 readouts comes out wrong or fails depending on the machine's regional settings. The 90-percent legend entry, such as "7.5 km/h", should parse to the same numeric value everywhere, and the rating should be marked valid.

Right now the code takes the FourthGearLegend entry at NinetyPercentValue, strips "km/h", "<" and ">", and swaps "." for "," before calling Convert.ToDouble with the thread's current culture. That only works where the comma is the decimal separator. Under an English culture the comma is read as a group separator, so "7,5" probably turns into 75, and the value silently becomes wrong. The sibling report path does the same swap but never strips "<" or ">", so an edge-class legend there probably throws and lands in its catch. My fix is to stop the swap in both places, keep the legend's own dot format, and parse with CultureInfo.InvariantCulture. Flipping the swap based on the current culture would be more fragile than that.

The second path should also strip the angle brackets so both families handle edge classes the same way. I'll add a theory over E310 and DIWA5. It builds table 35 with all counts in one class, row 3 and row 24, and checks that DataIsValid is true and that Value is 7.5 or 90.0. A fractional legend is what catches a culture-dependent parse.